Coupler builders assign the wrong motion types. A revolute joint should get ANGLE and any other joint DISTANCE, but couplers come out with DISTANCE even when a joint is revolute. This happens in both the two-joint and the three-joint builders.

Separately, the three-joint builder rejects valid mirrored picks. On the RIGHT side, a pick whose only ":L" name is on the third joint should be accepted, and it is refused. The same goes for the LEFT side with ":R" only on the third joint.

Both problems produce wrong models or block valid ones, so both need to be fixed.

Today each builder picks a joint's motion type by comparing the string "Revolute" with the ToString() of JointType1, JointType2 and, in the three-joint builder, JointType3. The tests treat these as numeric kind codes, with 1 for revolute and 2 or 3 for the other kinds. Their string form is "1", "2" or "3", so the comparison probably never matches and every joint falls through to DISTANCE. The fix is to compare the value directly with 1. I am not mapping the number to a name and comparing strings, because that would keep the indirection that caused the bug. The three-joint builder states that it follows the same test as the two-joint builder, so I change both together and update that comment to say "kind code" instead of "string".

The mirror problem comes from a duplicated check. The three-joint OnPostBuild applies the side rule to all three joint names and then calls the base. The base runs the same rule again, but only on joints 1 and 2. On the RIGHT side with names "A", "B", "C:L", the three-joint check passes, yet the base finds no ":L" among its two joints and rejects the build. I considered having the base read all parameters. Instead I limit the base check to exactly two picked joints, using Parameters.Count == 2, and let the three-joint builder stay responsible for its own full check. That keeps the rule in one place per builder. I also rewrite the comment in the three-joint builder that currently describes the rejection as expected.

The tests should pin the motion types. A two-joint coupler with kinds 1 and 2 should give ANGLE then DISTANCE. A three-joint coupler with kinds 1, 2, 3 should give ANGLE, DISTANCE, DISTANCE. For the mirror rule, three new cases are needed. RIGHT with "A", "B", "C:L" builds. LEFT with "A", "B", "C:R" builds. RIGHT with "A", "B", "C:R" is still refused. The existing two-joint cases should keep their results.